The On.Steamworks.NativeMethods hook events for the Steam networking address helpers (Clear, SetIPv4/SetIPv6, IsIPv4, GetIPv4, IsLocalHost, ToString, ParseString, IsEqualTo, GetFakeIPType, IsFakeIP and others), plus the manual-dispatch GetAPICallResult hook, are typed by handler delegates that are never declared. The hooks cannot be compiled or used. Each event needs its handler type, with a signature that matches the hooked Steamworks method, so mods can subscribe with a correctly typed handler. These plumbing types should stay out of IntelliSense so they do not clutter completion lists.

Each event in this part of NativeMethods follows one pattern. The add and remove accessors look up a static method on global::Steamworks.NativeMethods by name and by exact parameter types, then pass the handler to HookEndpointManager.Add or Remove. The event type is a hook_ delegate such as hook_SteamAPI_SteamNetworkingIPAddr_SetIPv4, but nothing declares it, so the events fail to compile. Each hook_ delegate also takes an orig_ delegate as its first parameter. I assume those are declared somewhere in the partial class, but I still need to check that every one exists before relying on it.

The fix is to declare one public hook_ delegate for each event. I'll put each one directly above its event, the same placement the sibling partial files are getting. I considered collecting all of them into a separate block or file, since the partial class would allow that. I decided against it because keeping each declaration beside its event makes it easy to check the signature against the GetMethod type array right below it. Each delegate gets [EditorBrowsable(EditorBrowsableState.Never)] so it stays out of completion lists. Users only need `+=` on the event and can let the handler type be inferred.

The signatures must match the target methods exactly. HookEndpointManager binds the handler against the resolved MethodInfo, so a mismatch probably fails at hook time rather than at compile time. For the address helpers, the first parameter after orig is `ref SteamNetworkingIPAddr self`, which lines up with the MakeByRefType() entries. IsEqualTo takes two such refs. ToString takes nint, uint and bool; I'm fine writing nint because it is the same runtime type as the IntPtr the lookup uses. SetIPv6 takes a byte[]. I'm giving it [In, Out] to mirror the marshalling on the native declaration, and I'll confirm that against the Steamworks source. ParseString takes the UTF8StringHandle wrapper by value.

Return types come from the native method. IsIPv4, IsLocalHost, IsIPv6AllZeros, IsFakeIP, IsEqualTo and ParseString return bool. GetIPv4 returns uint, and GetFakeIPType returns ESteamNetworkingFakeIPType. Clear, the setters and ToString return void. SteamAPI_ManualDispatch_GetAPICallResult is the only one with an out parameter, `out bool pbFailed`. It also takes HSteamPipe and SteamAPICall_t as structs, not their underlying integers. Its event is elsewhere in the file, and I need to confirm that its type array lists typeof(bool).MakeByRefType() for that last slot so the delegate's out parameter lines up.

The other events in this file need the same treatment, including the ones past the IsFakeIP event. Parameterless entries such as SteamGameServerClient need a delegate that takes only orig. The sibling partial files for init and shutdown, ISteamUtils, and the networking identity and signaling hooks have the same gap, and each needs matching delegates. The orig_ types also have to agree parameter for parameter with their hook_ counterparts, minus the leading orig.

A test should go through every event on On.Steamworks.NativeMethods. For each one, it should resolve the target through the same GetMethod call and assert that the result is non-null. It should then compare the hook delegate's Invoke parameters, after the leading orig, against the target's parameters. That comparison needs to cover by-ref and out-ness, and the return type must match too. A smaller behavioural test should subscribe to IsEqualTo and to ManualDispatch_GetAPICallResult and then unsubscribe from both, checking that neither step throws. Those two cover the two-ref and out-parameter shapes.